The height-measure module gives wrong or awkward results in a few cases. With no datum plane and several ROI2 regions, the ROI2 height is the mean of the last region only, not of all of them, so the step is off. The step result comes out as a formatted string, which later modules cannot compute with. When the data filter drops every sample, the run still succeeds with a meaningless value. ROI2 should average over all regions, the step output should be a number, and a filter that leaves nothing should fail the run.

Without a datum plane, the module loops over `Listregion2`, unions the regions, and takes `Intensity` of each into `h_mean2`. It appends every mean and deviation to `h_meanlist2`, but after the loop `h_mean2` holds only the last region's value. The code's own comment admits this. With a single ROI2 region nobody notices, which is why the existing theory with one strip happily expects 17.3. With two regions the result depends on their order. The datum-plane branch also fills `h_meanlist2`, so the natural fix is to set `h_mean2` to `h_meanlist2.Average()` after both loops. That keeps the two paths consistent and avoids a second reduction scheme.

For the tests, I widen the `Job` helper. Instead of a bool it takes a count, and it slices a fixed list made of the strip at (50, 130) and a patch of the base around (85, 130). A count of 0 reproduces the empty-list case, 1 keeps every existing test unchanged, and 2 exercises averaging. With two regions the expected ROI2 height becomes 15.15 instead of 17.3, so the patch probably measures around 13. The step becomes 3.75 when ROI1 is linked (11.4 subtracted) and 15.15 when it is not. The expected values need exact comparisons to nine places.

The step output "断差结果" is currently published as a string like "4.999". I want it as a double so downstream modules get a number. The assertions therefore cast and compare with a precision, for example 4.999 to three places in the datum-plane test. The form's `ROIsubHeight.TextStr` is display text, so it should stay "4.999". I still need to check how the step output is registered with `AddOutPutParam` and that the label formatting is unchanged.

`valueheight` calls `EVConvert_DataFiltering` and ignores its return flag. If the filter rejects every sample, the method returns whatever the filter wrote to the `out` parameter `tempdata`, and the run reports success. Throwing "筛选失败" when the flag is false lets the run fail through the existing error handling. The test sets `select` to `DataSelect.SkipMin_m_SkipMax_n`, `isPercentN` to true and `n` to 100, then expects `Run` to return false and "模块运行状态" to be false. I fold this into one theory with the no-ROI2 case, since both share that failure contract. I should confirm that the exception path really sets that status rather than escaping `Run`.

Two related fixes go into the same module. The previous `h_ObjectModel3D` gets disposed before a new one is made on each run. The z selection range `h_min`/`h_max` is multiplied by `zResolution`, because the object model is built from scaled images. Neither needs a new assertion here, but the existing datum-plane test should keep passing.